The settings form code has stray runs of blank lines: between methods, after the PhoneFormat change handler, and at the end of the translation method. This makes the file look messy and hard to scan. It should be tidied to one consistent blank line between members, with no behaviour change.

The settings form class has empty lines scattered where they add nothing. There are doubled lines before PhoneFormat_SelectedIndexChanged, several empty lines between that handler and FrmBangladeshypComSetting_Load, and a block of blank lines at the end of the method that sets label texts such as LblFilterUrls and BtnReset before its closing brace. A doubled gap also comes before SetFilterPhoneInitial. None of this changes behaviour. It only adds noise to reviews and makes the member boundaries uneven.

I am normalizing to a single blank line between members and none before a closing brace. I am not touching any statements, so the handler logic, including the SdhInit guard, stays exactly as it is. The same kind of stray whitespace appears in a couple of neighbouring files, and I am cleaning those in the same pass to keep things consistent. Since this is whitespace only, no new test is needed. The existing build and any form tests should pass unchanged.